The share popup's close-and-capture component (shareAddClose1) is also used in Level1 and Level3, but it always reaches into Level2's page manager. When the popup runs outside Level2, Level2.LevelPageManager.Instance may be null, so the capture step and the close button can fail. Closing the popup should then fail to finish its work and leave the level stuck. Separately, saving the photo before the capture has finished uses bytes that are still null. The popup should work in every level, and an early save should do nothing instead of failing.

Today, at the end of Start, after encoding the capture to m_bytes and saving it locally, the component resets Level2's horse position through Level2.LevelPageManager.Instance.gameController. The close handler likewise calls Level2's gameController.EatScence() before playing the close sounds and disabling itself. Both assume Level2 is loaded. In Level1 or Level3 that instance is probably null (a test sets it to null for Level1), so the close path should throw before base.enabled is set to false. I will guard both calls on Application.loadedLevelName not being "Level1" or "Level3". That matches the scene names directly. A null check on the instance would not do: it could still catch a stale Level2 object left over from an earlier level.

The permission callback calls SaveImage with m_bytes.Length. m_bytes is set only at the end of Start, so a tap during the capture throws. I will skip the save when m_bytes is null and say so in a comment. shareAddClose and SharePopUp have the same callback and need the same guard. A test should open SharePopUp1 in Level1 with Level2's instance null, click Close, and check two things. The eating picture's first child should be active, and no shareAddClose1 should remain.